The backup gate passes the 24-hour staleness limit to BackupPrecondition.Decide as a bare number. Any other place that needs the same limit has to repeat 24, so the copies can drift apart. The limit should be defined once and shared, so every check uses the same value.

Right now BackupGate computes the standing from env?.BackupPath and the databases, then calls BackupPrecondition.Decide with the literal 24d as the maximum age in hours. The comment above that call tells the reader that 24 is the age limit. The value lives only at this call site. If the precondition's own logic, its age descriptions, or another caller assumes the same window, nothing ties those copies together. I want the default to belong to BackupPrecondition, the type that owns the decision, so I'll expose it there as a constant and pass that. I'm not moving the limit into configuration, because the need is a single source of truth, not a user-tunable window.

The comment changes too. It should state the 24-hour limit and the 30-hour stale example without implying that a magic number sits on the next line. Behaviour must not change. A test should check that the constant equals 24. It should also check that a backup 30 hours old still gets a non-Satisfied verdict, and that a fresh one is still Satisfied. I still need to look at whether other callers hardcode 24 and could switch to the constant.